Restoring a bookmark in the object editor can crash or misbehave when the bookmark has no object and no workspace, or when it points at a ghost object or one that lives in a prefab project. Such bookmarks should be handled gracefully, and no editor should open for those objects.

Right now the lookup for an already open editor goes to OpenObjectEditors whenever _workspace is null, keyed on _customBM._objId. If that id is also null, the dictionary lookup with a null key probably throws. When a workspace exists, the lookup goes to OpenInstanceObjectEditors instead. I want the object lookup to run only when _objId is non-null and the workspace lookup only when _workspace is non-null. I also initialise _openEditorModule to null, because with both branches now guarded, the variable may never get assigned. With neither a workspace nor an id, no existing editor is found and restoring simply continues.

Further down, the restore path builds a new editor from _newObj after checking only that it is not null. Ghost objects and objects inside a prefab project probably should not get an editor opened from a bookmark, so I add IsGhost and IsInPrefabProject to that same guard rather than failing later during layout loading. A test should cover three cases: a bookmark with a null object and no workspace does not throw, and a ghost object and a prefab-project object each skip editor creation.